When two spells are fused at a Region sanctuary's centre plaque, the new two-cost Exhaust card goes into the deck, but the two spells that went into it stay in the deck as well. A fusion should use up its sources: afterwards the deck should hold the fused card instead of the pair, with both originals recorded as its merged sources. Today the service gives a free card without costing anything, which breaks the trade-off the sanctuary is meant to offer. I also want a test for the whole flow through the plaque, including what happens when only one spell is eligible.

The fusion commit builds the fused card from the spike template, with modifiers that record both chosen spells as merged sources. It adds that card through save.AddCardToDeck. If the result is null or not in the deck, it throws so the catch rolls the deck back. On success it adds shardsPerSpellStitch shards and claims the service at the location. Nothing in that sequence removes `first` or `second`. So the player keeps both spells and gains a third card that already contains them.

The fix is to call save.RemoveCardFromDeck for both sources. I want it right after the check that the fused card really landed, and before shards are granted and the service is claimed. At that point the fusion is known to have succeeded, so a failed add leaves the originals alone and the failure path stays as it is. I could remove the sources before adding the fused card, but then a failed add would have to put two spells back, so I keep removal after the check. The removal also stays before the comment about releasing the lock ahead of the save. That way the saved state never shows the fused card next to its sources. I should still confirm that the catch's rollback also covers removals, in case something later in the block throws. I also need to check that removing a card whose state is referenced as a merged source does not make the merged state unreachable through GetMergedCardState. The test checks this by resolving the merged IDs after the removal.

One edge case is a deck with only one eligible spell. Pressing the plaque should then show the requiresPair dialog. Cancelling it must leave the button interactable and the service unclaimed. Units must never be offered as fusion material, so the test deck includes a monster card alongside the spells.

The test needs a few helpers. One builds a spell with a translated title, registering a term in the first localization source, so the fusion can read real names. Another builds an effect that targets a character by drop. A third creates the template card whose art the fused spell borrows, under its fixed ID. A Stitch helper drives the plaque end to end: press the centre service, pick the first spell, pick the second, assert that exactly one preview card is offered and pick it, then confirm the dialog. It returns whatever new card entered the deck by diffing the deck before and after.

The test should pin down the full outcome. The fused card's data ID is the linkedSpike single global one, and its cost without traits is 2. It carries an Exhaust trait. Its merged state IDs resolve, in order, to spell-fire and spell-ice. Neither source is still in the deck, which is the assertion that fails today. The shard count equals shardsPerSpellStitch, and the spell-main service marker for that location is recorded. The "Spell fusion committed: spell-fire + spell-ice" line is logged, and the plaque's name now reads as used.

Nothing else in the commit path needs to change. The shard grant and the service claim stay exactly where they are, only now they follow the two removals. Keeping it all in one method means success either does everything or rolls back, rather than splitting the consumption of sources into a separate step that could run partially.